The sign pad component class goes by an unclear name, zBmZ. Elsewhere it is only known as OZSignPad through aliases. Code that handles sign pads, the property getters and setters included, is hard to read and search. The class should be named OZSignPad everywhere, with no change in behaviour.

In this file, the MULTILINE branch of the property setter checks `this is zBmZ` and calls setMultiLine on it. The getter does the same check and calls XG8q. That class is the type-57 sign pad component. Other files already refer to it as OZSignPad or OZCViewerSignComp, but only through `using` aliases. So the same type goes by several names, and the bare name here tells a reader nothing. I'm renaming the class itself to OZSignPad rather than adding another alias here. That gets rid of the alias layer, and the file that declares `using OZSignPad = zBmZ` needs that line dropped. Keeping it would make the alias point at a type that no longer exists.

The rename reaches across the codebase. It touches the constructors in the class file, OZPage's creation and grouping code, the report factory, the serializer cast, the doc value handling, the view alias and the test that calls GetSignPath. Other files that name zBmZ probably need a look too. Behaviour must stay exactly the same. The existing GetSignPath test should still pass under the new name, and everything should compile with no leftover references.